The portal's only test signs in, opens the users page and checks that the heading and a link to the shifts page appear. That catches nothing once an administrator starts using the portal: creating a user, scheduling and publishing a shift, and saving company details could all break while the test still passes. I want tests that walk through those flows end to end against the sample server, and that confirm the user form rejects a missing email and locks itself when the plan's user limit is reached. These are the portal's core admin tasks and need real coverage.

Right now `El_portal_muestra_su_menu_tras_entrar` starts `PortalEjemplo`, signs in at "/usuarios", waits for "Portal de empresa" in the markup and checks that an anchor to "/turnos" exists. That proves the shell renders after login and nothing more. None of the pages the administrator actually works in get submitted, so a broken form, a save that never reaches the server, or a publish button that does nothing would go unnoticed.

I'll replace it with one long journey test and one validation test. The journey test enables the shifts module on the server data with `ContratarModulo("TURNOS")`, since the shifts page probably depends on it. It creates a user through the form and waits for the new email to show in the table. Then it signs in as that new user with the password just set, which shows the account really works and isn't only listed. After that it navigates to "/turnos", opens the editor with "Programar turno", picks a person and a branch in the two selects, submits, waits for "Turno programado", presses "Publicar horarios validados" and expects "Publicado ·" in the shift entry. The person comes from `Datos.Usuarios[1]`, which I expect to be the user just created, though that depends on how the sample data orders its users.

For company data I fill the organization and phone inputs on "/empresa", submit and wait for "Cambios guardados y verificados". A success message alone could come from local component state, so I then call `Entrar("/empresa")` again to get a fresh render and read the `value` attributes back. If both equal "Abarrotes Lupita" and "33 1234 5678", the values came from the server. Reusing the same rendered component would not prove that.

The second test covers the two refusal cases. Submitting with an empty email must put exactly "Escribe el correo del usuario." in the `[role=alert]` element. Then I lower `Empresa.UsuariosPorSucursal` to 2, holding a lock on `Datos` because the server reads that object from other threads, and sign in again. The page should show "2 de 2 usuarios", and the `fieldset.user-create` should carry `disabled`, so the admin can't even attempt a submission over the limit. Checking for the attribute is stricter than just looking for a message.

Two small helpers keep this readable. One fills the name, email and password fields of the create form and submits it, and first waits until "usuarios disponibles" appears. The form only accepts a submit once both the user list and the capacity have loaded, so submitting earlier would make the test flaky. The other waits for a button whose text contains a given label and clicks it inside `InvokeAsync`. Every change and submit goes through `InvokeAsync` so it runs on the renderer's dispatcher, and every check after an action uses `WaitForAssertion`, because the pages make server calls before they re-render.

The tests now need `NavigationManager` from the test context's services to move between pages, so the file needs the components and dependency-injection namespaces plus `SelneVik.Portal` for the `Rutas` type the helpers take. Nothing in the product code changes. The selectors depend on the current markup, such as `.shift-editor`, `.shift-person`, `input[maxlength='150']` and `autocomplete=organization`. I need to check that these are stable and unique, because the helpers take the first match.